The diagram-building code in this page class has needless temporary variables that make it harder to read. Two Drop calls pass the Y coordinate through throwaway locals, one of them confusingly named X, and one local IP address variable is never used. Clean these up so the code reads clearly, without changing how shapes are placed.

In two places the entity or LHNR shape is dropped onto mPage by first copying lhnrCurrY into a local, `z` in one spot and `X` in the other, then passing that local as the Y argument. The `X` name is misleading: a reader skimming the call sees `lhnrCurrX, X` and may think the X coordinate is passed twice, when it is really the Y value. Passing lhnrCurrY straight to Drop removes both the indirection and the confusion. Because each local is just a copy of the same double, the values reaching Drop stay identical. Further down, inside the else branch that looks up sipEntity from sipEntities, `sipEntityIP` is read from sipEntity.IPAddress and then never used, so it can go.

Deleting that local only drops a property read. Unless the IPAddress getter has a side effect, which probably it does not, behaviour is unchanged. No other code needs to change. Any existing layout test for these pages should give the same shape positions and product/host text as before.